The code that drives the USB programmer and the bootloader is hard to follow. The helpers it calls have short names like abd, ft, yh, abe, abg, abh and abi. These say nothing about what they do: freeing the read buffer, holding the device-notification handle, computing a packet checksum, or opening, closing and querying the bootloader. On top of that, every marshalling attribute carries an SN. alias prefix, which adds clutter. I want these call sites to read clearly and the helpers to have meaningful names, with no change in behaviour, so the code can be maintained and reviewed safely.

Today CMicroChip's cleanup path deletes the api object and frees the library. It then calls Module1.abd on m_readBuff. If Module1.ft is non-null, it passes ft to UnregisterDeviceNotification. In CPic, the frame builder writes a byte at index num8 that it gets from Module1.yh(xFrame, num8), and then returns num8 + 1. In ParseLib, openBootloader, closeBootloader and bootloaderVersion each pass the result of Module1.abe() to abg, abh and abi respectively. The logic is sound. The problem is that none of these names tell a reader what is happening. The comment in openBootloader has to explain that "the handle from abe" is shared, which is a sign the names are failing.

The fix I want is a pure rename across the project. Module1.abd becomes freeBuffer and Module1.ft becomes deviceNotification. Module1.yh becomes packetChecksum, and abe, abg, abh and abi become bootloaderHandle, openBootloader, closeBootloader and bootloaderVersion. I'll update the openBootloader comment so it refers to bootloaderHandle. I prefer renaming the Module1 members themselves over adding thin descriptive wrappers around the old names. Wrappers would leave two names for every operation and keep the unclear ones reachable, so the confusion would come back. A rename means the declarations in Module1 and every caller in other files have to move together, so I need to sweep the whole project for the old identifiers.

The SN alias for System.Runtime.InteropServices serves no purpose that I can see. Every use is SN.MarshalAs(SN.UnmanagedType.U1) on bool parameters, return values and property accessors. I'll switch to a plain using of the namespace and write MarshalAs(UnmanagedType.U1) directly. This covers the files I'm touching: CMicroChip and CPic here, and CSerialize, DLNB, ParseLib and CLoader in the other file. The attribute type and its argument are the same, so the marshalling of these bools as one-byte values should not change.

There are a few edge cases to check. Importing the whole InteropServices namespace unqualified could make a simple name ambiguous if the project or MpUsbApi defines a type that shares a name with something in that namespace. A build will surface that, and I should check it before assuming the alias was pointless. The new Module1 names must not clash with existing Module1 members. openBootloader, closeBootloader and bootloaderVersion now exist on both Module1 and ParseLib. Because the ParseLib methods call them qualified as Module1.openBootloader and so on, they should not resolve to themselves, but I want to confirm no unqualified call sites exist. The null check before UnregisterDeviceNotification has to stay intact under the new field name. freeBuffer must still be called unconditionally, as abd was.

I have to leave the ordering and arithmetic untouched. In the frame builder, the checksum is still computed over the frame up to num8 and stored at that index, and the returned length is still num8 + 1. In CMicroChip's cleanup, the buffer is still freed before the notification is unregistered. I'm not changing any behaviour, and that includes places where the behaviour could arguably be improved. Those belong in a separate change.

For verification, the main guarantee is that the project compiles with no remaining references to the old names or to SN. Beyond that, a test around the frame builder should check that the byte at the returned length minus one equals packetChecksum over the preceding bytes. Where the hardware layer can be exercised or faked, a check that the bootloader open, close and version calls all receive the same handle would confirm the shared-handle behaviour that the comment describes.